Several callers refer to comparison-operator names that the operator enum does not define, such as Greater, LessOrEqual, IsEmpty, Any, opBetween and NotSpecified, so their code fails to build. Those names need to resolve, and names that mean an existing operator must compare equal to it.

The operator enum already lets one operator go by several names: IN and wvIn both map to In, and NOTIN maps to NotIn. Some of the missing names plainly mean an existing operator, so I make them aliases: Greater for GreaterThan, LessOrEqual for LessThanEqual, and IsEmpty and IsNotEmpty for the blank checks. That way, values that are stored or compared stay the same whichever name a caller uses. A switch that lists an alias next to its target will no longer compile, and ToString may print either name.

For the rest, such as Any, Exec, IS, opNear and NullOrEmpty, neither the callers nor any data show a value or a meaning. Guessing an alias could quietly change behaviour, so each gets its own number from 21 to 34. I still need to confirm that no existing member uses those numbers. Other enums in the project need the same treatment. Tests should check that each alias equals its target and that the new values are distinct.